The UI hierarchy dump leaves out details we need when comparing layouts. Image lines say nothing about tint, so recoloured images look the same as white ones. Aspect ratio fitters and widget anchor settings do not appear at all. The dump should report these so that layout and visual differences are visible.

The switch over components writes one descriptive line per known type. For Image it prints the sprite name, plus a fill value only when fillAmount is below 1, followed by the offset suffix. Color is never printed, and AspectRatioFitter and UIWidget fall through unrecorded. I'll keep the same conditional style used for fill: append the RGBA channels, each passed through F, only when the color differs from Color.white. That way the common default stays terse and existing dumps for untinted images keep their current text. For the fitter I print aspectRatio through F. For UIWidget I print the absolute values of bottomAnchor and topAnchor. The new cases don't append off, which matches CanvasGroup and Slider.

Case order matters in a type-pattern switch. If UIWidget derives from a type matched earlier, or the reverse, the compiler will flag the unreachable case, so I need to check its hierarchy. A test should check an untinted image line, a tinted one with all four channels, and a fitter's ratio formatting.